When a player turns on content downloading in the profile and then clears the game data, the game logs out, wipes the downloaded bundles and logs back in. After that it does not offer to fetch everything again, so the player keeps streaming content piece by piece even though they asked for downloading. The wanted outcome: after clearing data with downloading on, the login asks once whether to download all content. Choosing Download fetches every bundle before reaching the world map, and the question is not asked again, even if the downloading toggle is flipped afterward.

Today the profile test taps the clear-data button, checks that `AssetBundleManager._userRequestedToClearCache` is set, and then calls `Relogin()`. It expects the flag to be reset once login finishes. Nothing during that login asks the player about downloading. The downloading toggle on the profile is not touched before clearing either, so the test never covers the case where a player has opted in and then loses every bundle.

I want the login flow to raise a "Download all content?" dialog when downloading is on and the full set is not yet on disk. Confirming it should fetch everything. `AssetBundleManager` should expose whether all bundles are cached and whether a full download still needs to be asked. The manager already owns the cache state and the clear request, so it seems the natural home for both checks. I could instead hang the question off the toggle itself, but that would not fire after a data clear, which is the moment it matters. Once the download completes, `ShouldRequestFullDownload` has to stay false, so toggling downloading off and on again does not bring the question back. The login screen code and the manager both need changes for this, and the exact spot in the login sequence still needs a look.

For the test, I enable downloading before clearing. Then I wait up to 10 seconds for the login screen and wait for the dialog with a long timeout, because logging back in can be slow. `WaitForDialog` currently hard-codes 10 seconds, so it gets an optional timeout parameter that defaults to 10f, and existing callers keep their behaviour. After confirming, I assert the dialog closes within 5 seconds. I then wait for either the world map or some basic dialog. That way an error dialog makes the next assertion fail clearly instead of hitting a silent timeout, and that assertion requires the world map. It should pin down that `AllAssetBundlesCached` is true and the clear flag is reset.

Finally, I restart with `GameSession.Start()`, close any dialogs, and flip the downloading toggle from a freshly opened profile. Then I assert `ShouldRequestFullDownload` is false. This covers the "asked only once" promise across both a restart and a toggle change.